In the question screens, a few calls pass raw magic values: the keyboard service is looked up by a hard-coded string, and the tooltip gravity is a bare zero. This makes the intent unclear and error-prone. Replace them with the platform's and library's named values, leaving behaviour unchanged.

Right now the fragment gets the input method manager by passing the literal "input_method" to Activity.GetSystemService. When it builds the correct-answer tooltip it calls SetGravity(0), next to SetAlign(1), SetTextSize(32) and so on. Both work, but a reader cannot tell what 0 means for gravity, and a typo in the service string would only show up at runtime. The Android binding already has Context.InputMethodService for that string. I write it fully qualified as global::Android.Content.Context because the namespace is VirtualBuzzer.Android, so a bare Android would resolve there. For the tooltip I'll use ToolTip.GravityCenter. I need to confirm that constant really equals 0 so the tooltip's placement stays the same.

The same cleanup applies in a sibling question view, where _keyCode is reset to 0 and should become KeypadKey.KeyUnknown. That also needs its value checked against 0. There's no new logic here, so a test only needs to confirm that the keyboard still shows and hides, and that the tooltip still appears where it did before.